In the daily gift logic of GiftList, the locals holding the stored gift date are named as if they were the current time, which makes the day-difference check confusing to read. Rename them so the code plainly says it compares now against the last gift date, with no change in behaviour.

In the branch where a gift date already exists, the code reads the "gift_date" string from PlayerPrefs, converts it to a long and builds a DateTime with DateTime.FromBinary. The two locals are called lnow and dnow, yet they hold the date of the last gift, not the present moment. The next line subtracts dnow from DateTime.Now, so a reader sees "now minus now" and has to stop and work out what it means. That is the whole problem: misleading names on a line that decides whether a gift is due.

I will rename them to giftDateBinary and giftDate and update the Subtract call to match. I am not touching the logic. The cast to int still truncates TotalDays, the comments about 1.9 and 0.9 days still hold, and the stored key and conversion stay the same. These are method-local names, so nothing else in the class needs a look. No test is needed beyond confirming it compiles and the day-difference result is unchanged.